Many source files in the LanvoTo.WebTime.Bocif namespace carry using directives for namespaces they no longer use, such as M3.Orm and several LanvoTo.Rule and Component namespaces. This clutters the files, hides their real dependencies and gets in the way of retiring the old M3 libraries. The Bocif files should import only what they actually reference, and the build's behaviour should not change.

In this file the usings for M3.Orm, LanvoTo.Component.Config, LanvoTo.Rule.MealFlat and LanvoTo.Rule.SelfDeclarationSickLeave look unused. The type names in the body probably resolve through PRITANEX.Shared.Orm, Rule.Helpers, Overtime, OnCall, Absence, Absence.Sick and WorkTimeReduction. I'll drop those four directives and keep the rest as they are. I won't reorder or consolidate the remaining usings, so the change stays a pure removal that is easy to review. The same cleanup runs across the other Bocif files, including unused aliases such as Type, Unit and Employee. One file's LogObject import becomes a `using static` so that it compiles against what is actually a type.

The risk is that a removed namespace was silently supplying an extension method or resolving an ambiguous type name. Dropping it could then fail to compile, or, worse, bind a name to a different type. So the check is a clean build of the whole project with no new ambiguity errors, plus a run of the existing tests to confirm behaviour is unchanged. No new test is needed.